This player still carries a hookup to the editor's debugger that nothing ever uses: no debugger connects to it, yet play still reports the current line and can pause on it. The player should just play through, and the unused line-tracking state should go.

Right now UpdateDebugClient checks DebugPlayClient.IsConnected and, if it is set, writes the playing index into DebugPlayClient.CurrentLine, or -1 when play has finished. MakeCommandCallDecision does the same check, sets CurrentLine to the index, and sets IsThreadSuspended from isPause, so play can stop before a line. No debugger connects to this player, so both branches are dead weight. The worse part is that the suspend path could still halt play if IsConnected were somehow set.

I keep both methods with their signatures so callers stay as they are. Their bodies become empty, and the doc comments say plainly that no debugger connects and play goes on. With nothing left reading or writing CurrentLine, I drop that field from DebugPlayClient. IsConnected can probably stay for now. I still need to search for any other use of CurrentLine, and for any remaining place that sets IsThreadSuspended, before deciding more can go. A test should pin down that a paused line no longer suspends the player and that play runs through to the end.